Setting input contrast hands red, green and blue to the updater as three separate integers. Elsewhere input contrast is carried as a single RGBColor, so the value sent to each unit does not match what the store and the device command expect. Contrast should travel as one colour value.

Right now SetInputContrast takes red, green and blue, gets the updater for "PICTURE_ADJUSTMENT,INPUT_CONTRAST", and calls FDX2SeriesInputChannelUpdate once per unit with the three integers as separate arguments. The input contrast command casts its value to RGBColor (InputContrastCommand.CreateSetCommand with (RGBColor)s[1]). That command's default is also being corrected from the plain int 100 to new RGBColor(100, 100, 100), and output contrast already dispatches as a single RGBColor. So the three-integer call is the odd one out and would leave something other than an RGBColor in the store.

I'll keep the public signature as it is, so callers and the UI don't change, and build new RGBColor(red, green, blue) inside the loop. I could add an RGBColor overload to the method, but that would push the change onto every caller without any gain. I still need to check that FDX2SeriesInputChannelUpdate has, or is given, an overload that takes a channel and an object value. A test should pin down that after the call, each unit ID holds an RGBColor with the given components for that channel.